The Spikes script spells out every Unity reference in full, with global:: prefixes and explicit base. qualifiers, even though UnityEngine is already imported. This makes the script noisy and hard to read. It should read like ordinary Unity code, with its behaviour left exactly as it is.

Spikes inherits from MonoBehaviour and imports UnityEngine, yet it writes UnityEngine.MonoBehaviour, UnityEngine.Time.deltaTime and UnityEngine.Collider. It also destroys itself through global::UnityEngine.Object.Destroy(base.gameObject). None of that qualification is needed. Destroy is an inherited static from Object, and gameObject resolves through the base class without base. The same cleanup is going into other behaviours alongside it, such as Timer, SantaCollider, SocialLogin and SpeedhackDetector, so this script should match them.

The plan is to use the short names and drop base. and global::. The logic stays as it is. That covers the destructTimer countdown in Update, its <= 0f check, and the carBody tag check with the PhotonView isMine and non-cop conditions in OnTriggerEnter. The one risk is a name clash, for example another class called Time or Collider in the global namespace. That would silently change what the short names bind to, so I still need to check the project for one. A compile plus a quick play check is enough to confirm the script still works: spikes should vanish after their timer runs out, and on the local non-cop car's first hit.